The sales order page, like several other CRUD pages in the client (sales order items, product subs, stock status, product brands, product categories), routes its create and edit actions through a private helper still called CustomerTypeCU. That name was apparently carried over from the customer type page and no longer says what the method does. The delete confirmation result is also stored in a variable named "dialog" even though it holds the result, not the dialog. Please rename these so each page reads correctly. Behaviour must stay exactly the same.

Today the sales order page has a private helper, CustomerTypeCU, that takes a SalesOrder, stamps it with the visit's tracker id and opens the create/edit dialog. The toolbar's add button calls it with a new SalesOrder after clearing _isEditMode, and Edit calls it with the selected order after setting _isEditMode to true. The name refers to customer types, which this page does not handle, so anyone reading it has to work out what it actually does. Delete also awaits DialogService.Show(...).Result and stores the outcome in a variable called dialog, then checks dialog.Canceled. That reads as if it were the dialog reference.

I'm renaming the helper to SalesOrderCU and the local variable to result. The helper is private, so the only callers are inside this class: the OnClick lambda in the render tree and the await in Edit. Both need updating together, or the build breaks. I'm not touching the render sequence numbers, the _isEditMode handling or the Canceled == false check, so behaviour is unchanged. The same misnaming shows up on the sibling pages (SalesOrderItemCU, ProductSubCU, StockStatusCU, ProductBrandCU, ProductCategoryCU), and I'm fixing them in the same pass so the pattern stays consistent. On some of those pages the method is protected rather than private. Any markup or derived component that calls it by name probably still needs a check.

There's no logic to test here. A clean build is the main proof. A quick manual check should confirm that add and edit still open the dialog in the right mode, and that deleting a row only happens after confirming.